Some of the model-improving commands only find architectural columns when looking for intersecting columns, so structural columns are skipped. The wall commands already handle both kinds. These commands should treat both kinds of column the same way, so that models built with structural columns get improved as well.

In this command, IntersectsCategories returns a list that holds only BuiltInCategory.OST_Columns. Its doc comment even says that OST_StructuralColumns is left out, unlike in the wall commands. As a result, when the base class collects intersecting elements, any column placed in the structural columns category is never matched. Projects often model columns as structural, so the command does nothing there. The fix is to return both OST_Columns and OST_StructuralColumns, which is what the wall commands do. I will also rewrite the comment to match. I am widening the category list rather than adding a separate code path. The base class probably uses this list for a category filter, so nothing else here should need to change.

A sibling command has the same single-category list and a similar outdated comment, so it needs the same edit. I still need to check whether any logic downstream assumes architectural column families. A test should place a structural column and confirm that the command now finds it and aligns to its centre, as the BeamToColumnCenter tests do.